The bag's card-pack opening flow has no automated coverage. Today nothing checks that dragging a pack onto the table opens it, that its five result cards can be flipped, or that "open another" consumes a second pack. This is a core reward loop that players hit often, so a regression in it would go unnoticed until someone tests it by hand.

The existing tests drive the hub through Play.Do scripts and check server state with Gm commands. Elite training is covered that way, but the bag is not. For the test to reach the bag, the headless scene setup has to wire things up first. That means BtnBag on the menu list, the Package prefab, a collider on cardPos so a drag can land there, the Place0–Place4 slots, the card prefabs, and the Confirm and BuyAnother buttons parented under the result window. The UI camera is probably needed for raycasts as well.

The test gives the player two ZhouxinglongPackage packs through Gm. It records the count in ItemMgr's cdItemCards, then drags Package(Clone) onto cardPos and expects five more cards. It clicks each FollowerCard(Clone) in Place0–4 to flip them, then presses mButton_BuyAnother and expects ten more than the start. Finally it checks that the account's mShopCardPackage entry for that pack type is zero. This pins both the card grant per pack and the pack decrement. One thing to check: the clicks assume every result card is a follower card. Packs that yield elite, drug or material cards would break that path, so the pack type choice probably matters.